The dependency-analysis code that builds node chains is cluttered with explicit casts on null literals, like `(ModelMetaDataset)null` and `(ActionBase)null`, inside its `GenericEqualityIntrinsic` null checks. The same noise runs through the engine as redundant upcasts and casts on `FirstInput`/`SecondInput`. It makes simple "is the input or its action missing?" checks hard to read. I want these checks to read plainly while the chain-building behaves exactly as it does now.

In the chain-building logic, three guards decide when to stop and return the node alone or the result built so far. One handles a `DeriveTableAction` whose `FirstInput` or its `Action` is missing. One handles the first-in-table case where `SecondInput` or its `Action` is missing, or `IsDisabled` is set. The last is the branch case after `BuildNodeChain` has run on `ActionNavigator.PreviousAction(@as)`. Each guard passes a null literal cast to `ModelMetaDataset` or `ActionBase` into `LanguagePrimitives.HashCompare.GenericEqualityIntrinsic`.

The casts add nothing. `GenericEqualityIntrinsic` is generic, and a bare `null` carries no type, so the compiler infers the type argument from the first argument, which is the input or action property itself. I'm dropping the casts rather than swapping the calls for `is null` or `==`. Changing the comparison primitive could alter semantics if those types override equality, and that isn't the point here. The `IsDisabled` check and the early returns stay as they are. Other files get the same treatment on `FirstInput`/`SecondInput` accesses, and the `RunEnv` equality code drops its `(object)null` casts.

The one thing to confirm is that inference still resolves to the intended type. `FirstInput`/`SecondInput` are probably declared as the dataset type and `.Action` as `ActionBase`. Even if they were declared more broadly, comparing against null with runtime dispatch gives the same answer. Tests should pin the early exits: a null `FirstInput`, a null `FirstInput.Action`, a null `SecondInput`, a null `SecondInput.Action`, and a disabled action. Each should still end the chain where it does today.